The PSoC 4 analog routing graph writer has no test that fixes what it builds and writes, so a change to how nodes, permute nodes or edges are serialized could go unnoticed. I want the graph's written form pinned down. An edge joins two nodes and each node lists it. A node is written with its name, its direction and its attributes, and setting an attribute twice keeps only the last value. A permute node is written with no direction and lists its attached wires, left ones first. An edge is written with both nodes' names and its own attributes.

The analog routing graph (CyP4ARrgNode, CyP4ARrgEdge and a permute node type) implements IXmlSerializable. Other tools probably read what it writes, but no test states the contract. I will write one focused test that builds a tiny graph and checks both the in-memory wiring and the XML each piece produces. For the XML I call WriteXml on a plain XmlWriter with the declaration omitted, then load the result into an XmlDocument so I can assert on element names and attributes rather than on raw text.

The graph is a GPIO node "P1[2]" with direction INOUT and a permute node "perm0", joined by one edge carrying a "switch" attribute. Creating the edge should register it on both ends, so I check that gpio.NumEdges is 1, that permute.Edges holds exactly that edge, and that CyP4ARrgEdge.GetOtherNode returns the permute node when given the GPIO node. The permute node type is reached by its full name through the assembly and Activator, with AddAttachedNode called by reflection, because it is probably not accessible from the test project. That is less tidy than a direct call, but it leaves the product's visibility alone.

There are some edge cases to pin down. I set "kind" twice on the GPIO node. The written node must carry one "kind" attribute with the later value, "sio", and the attributes must come in the order name, direction, kind. The direction is written as text, so I parse it back with Enum.Parse against CyTermDir instead of hard-coding its spelling. For the permute node I attach the right wire before the left one. The output must still list "wL" as left before "wR" as right, each child giving its name and side, and there must be no direction attribute. The edge must write n1 and n2 from its nodes' names in construction order, plus its own attributes.

Nothing in the product code has to change for this. It is purely a characterization test added next to the existing tests in the NorleNo.Tests namespace, alongside the timing report table tests that go in at the same time. The test needs the usings for StringBuilder, XmlWriter, XmlDocument and LINQ, which I still need to confirm the file already has.